In siegeBriefPlateBustUp, the local that holds the CharacterTableAccessor singleton is named `it`. That name says nothing about what it holds, so the bust-up loading code is harder to read. The variable should get a descriptive name, with no change in behavior, to match the clearer naming in the siege brief menu code.

The bust-up setup takes the first entry of questCharacters as a card id and resolves it to a busho id through ItemsTableAccessor. It then stores the CharacterTableAccessor instance in a local named `it`. That local is used to get the asset pack name and the image name (with the "_3_01" suffix) for the grade in bushoGrade_, and both are passed to an AsyncLoadSprite. The name `it` hides which table is being queried, especially since ItemsTableAccessor is used just above it. I'm renaming the local to `characterTable`.

Calling Singleton<CharacterTableAccessor>.Instance inline twice would also work, but it makes the lines longer and repeats the lookup. A named local reads better. The sibling menu code is getting the same cleanup, where `p` becomes dayInfoPrefab and effectPrefab. This is a pure rename inside one method, so no callers change. A test only needs to confirm that the same pack and image names still reach the sprite loader.